Two provider search behaviours in the app are wrong. After a second search finds the same provider again, its profile lists its skills twice, so the skills list grows with each repeated search. Also, a search that gives only a practice number, with no search type chosen, does not list that practice's providers, even though the practice number alone is enough. Both should work, and the tests should pin them down.

The profile test for Rosebank Family Practice runs a single search from home, opens ProviderProfileActivity, and of its skills only checks that "TRAVEL | Travel medicine" appears somewhere on screen. That check passes even if the skill is listed more than once. The duplication probably comes from skills being appended each time a search result for the same provider is loaded, rather than replaced. I want the test to repeat the search (back, then tap ProviderSearchSubmitButton, then wait for ProviderSearchActivity) before it opens the profile. After that it should assert the exact row "[1] TRAVEL | Travel medicine" and assert that no "[2]" row exists. The fix itself belongs in the search or caching code, which I still need to look at.

For the practice-number case, the test at the end of the area-search flow now picks discipline 3 and sets search_type_spinner2 to item 0, meaning no type is chosen. It types 1412345 into DisciplinePracticeNumberEditText and submits. The search should then open ProviderSearchActivity with "[0] Rosebank Family Practice | " as the first row, instead of being rejected or returning nothing. The submit handling probably has to treat a filled practice number as a complete search on its own. Any validation that insists on a search type needs checking so the other paths keep their current messages, such as "No Providers Found." for an area with no results.